The update call that builds the interactive SVG button in this ShowAndTell config is buried in redundant casts, and the `Enabled` local is written as `(bool)(true)`. That noise makes the call hard to read and makes it harder to check that colours 10, 8 and 9 feed the button's three colour inputs in the intended order. I want a plainer call that behaves exactly as before.

Right now `Enabled` is declared as `(bool)(true)`, and the `__p_TWDrSw7crHWPqKCStWjxeS.Update` call wraps almost every argument in an explicit cast: `Svg_In` to `VL.Lib.IO.Path`, `Size_Mode` to `SizeMode`, `Anchor` to `RectangleAnchor`, the three colours to `Color4`, and `Background_Enabled`, `ID` and `Enabled` to `bool`, `string` and `bool`. `Background_Enabled`, `ID` and `Enabled` are locals initialised from `true`, `""` and `true` just above, so their casts do nothing. For `Svg_In`, `Size_Mode`, `Anchor` and the colours, the casts probably match the declared types too, but I still need to check those declarations. If any of them is really an explicit conversion, removing its cast would either fail to compile or pick a different `Update` overload.

I am keeping the work to dropping casts. The argument order stays `Color_10`, `Color_8`, `Color_9`, and the out parameters `Output` and `Observable` stay unchanged, because the comment says the wiring order sets the button's colours. I am also leaving the always-true `Background_Enabled` alone. To pin this down, the project should build without new warnings, and a check that the rendered button's three colours and its enabled state match what they were before would confirm the behaviour is unchanged.